Parsing a colour string like "255,128,0" throws when any of the three comma-separated parts is not a valid integer. A malformed colour string should fall back to the default colour, with its alpha, instead of crashing the caller.

Right now the colour parser splits colourStr on commas. When there are exactly three parts, it calls int.Parse on each one and divides the result by 255f into result.r, g and b. Alpha is left as it was in defaultColor. The only check is the part count, so input like "255,abc,0", an empty part, or text with stray characters makes int.Parse throw a FormatException. That exception escapes the helper. Callers probably feed this config or user text, and they expect a colour back, not an exception.

I'll switch to int.TryParse for all three parts and chain them into the same condition as the length check. That way a bad part skips the whole assignment and result stays equal to defaultColor. A partly updated colour would be worse. I'm not wrapping the block in try/catch, because catching exceptions is heavier and could hide other bugs.

Out-of-range values such as 300 or -5 still parse. They scale past 0–1 exactly as they do now, and I'm not clamping them here. A test should check that well-formed input gives the scaled channels with alpha kept, and that a non-numeric part or a wrong part count returns defaultColor unchanged and throws nothing.